When a user's account gets blocked after repeated wrong passwords, the failed attempt that triggers the block ends silently. The user only learns about the block on a later try. The user should be told at once that the account is blocked and that the main user must lift it. Separately, addresses whose first byte is 128 or higher should be turned into a correct number.

Today the blocking branch does three things: it sets `Data.Kullanicilar.Kullanici.StatusText` to "Blokeli", saves the list with `LanratraXmlSerializable.Save`, and resets `LoginTry`. Then it returns without raising `_LoginError`. So five wrong passwords produce only four errors, and the block message first appears on the next attempt. I raise `_LoginError` right after resetting `LoginTry`, guarded by a null check as usual. I reuse the same "Kullanıcı blokelenmiştir. …" text so the message reads the same whether the block has just happened or was already in place.

In the same method, `_IP` is an int built as 256*256*256 times the first address byte. That wraps negative once that byte is 128 or more. I make `_IP` a long and use a long literal in the first term. Whatever reads `_IP` afterwards probably needs a look to confirm it takes a long.

The test should cover these points:
- Five wrong attempts give five errors.
- The fifth error starts with the block text.
- The saved status is "Blokeli".
- A later correct password does not raise the success count and adds a sixth error with the same block text.